When the proxy address in the settings is malformed, the startup online check fails with an error that is not a network error. It reaches the general error handler instead of marking the program offline, so the user cannot open the main window to fix the setting. Also, a failed re-login gives no explanation, and a demo sign-in after an invalid token still carries on as if the session were online.

Right now `CheckOnline` catches only `WebException`. A bad proxy or URL string raises a different exception before any request is sent, so it reaches Main's handler and the program never starts. I'll widen that catch to `Exception`. The offline title and the appended message already cover any failure, and the user can then fix the settings in the main window. Other network call sites probably need the same widening. The settings test and the file upload are changing along with this one, and they also close any error response.

In the token check, an empty reply counts as an invalid token and triggers `Login()`. If the user then picks demo sign-in, `Login` probably returns true while `IsOnline` is false, and the code goes on to write the empty reply as the company name. I'll return false in that case too, so a demo session stays offline. Inside `Login`, a `WebException` is currently swallowed with a pointless `ex.ToString()`. I'll show the connection error in a message box before returning false. A test should pin three things down. A malformed proxy address gives the offline title rather than a crash. Demo sign-in after an empty reply makes the check return false. A server outage during login shows the error and returns false.